The byomei lookup code misspells "head" as "haed" everywhere it deals with prefixes (接頭語). The prefix fields on the ByomeiInfo result are called haed1 to haed3 and haed1n to haed3n, and the private stripping helper and its local variables carry the same misspelling. Callers and tests have to type the misspelled field names, which is confusing next to the correctly spelled tail1 to tail3. Please spell these as "head" throughout, including the public result fields and the doc comments, with no change in behaviour.

Right now the search class strips modifiers off a disease name with a private method named FindHaedTailIndex. It is called in two loops, the second running four times. Each call scans the table for a row whose string sits at the start or the end of the name, removes it into a local named haedTail, and marks Doubt when the position class is 1. It returns empty when the name is used up or FindIndex recognises what is left. Later the code walks Align2 and fills bi.haed1 to bi.haed3 and their n counterparts in order, then builds name1 and name2 from haed1n, haed2n, haed3n, name and the tails in reverse order. "haed" is a misspelling of "head". Nothing else is wrong with the code. The tail fields are spelled correctly, so the pair reads unevenly.

The fields are public on the ByomeiInfo struct, so fixing only the private method would leave the misspelling in the API callers use. I am renaming the fields too: haed1, haed2, haed3 become head1, head2, head3, and haed1n, haed2n, haed3n become head1n, head2n, head3n. That breaks source compatibility for anything reading those fields. I could keep the old names as aliases, but this is a plain struct with public fields, and aliasing would mean properties or duplicate storage. For a small internal-looking project a clean rename is simpler. I still need to search the whole solution for any other "haed" use before I'm done.

Inside this file the rename covers the method FindHaedTailIndex, both call sites in the loops, the local haedTail, and its uses. Those uses are the equality check that skips a no-op removal, the empty check, the FindIndex call, the reassignment of searchByomei, and the final return. It also covers the Align2 loop that fills the head slots, the name1 and name2 assembly, and the two comments that mention the method and the head1 position. Only names change. The comparisons, the `continue` conditions, the loop count, and the head-then-base-then-tail ordering of the assembled name all stay as they are.

Outside this file, three places depend on the names. The ByomeiInfo struct declares the fields and has a Japanese doc comment that mentions haed1..3. A display routine joins the three head codes into the 接頭語 line. The tests assert on bi.haed1 and bi.haed2. All of them move to the new spelling in the same step so the build stays green. Because the fields are plain strings, a missed spot is a compile error, not a silent bug.

There are no real edge cases in behaviour, since this is a pure rename. The one risk is reflection or serialization that keys on field names, for example if ByomeiInfo is written out by name somewhere. A stored or transmitted form would then change its keys. I should probably check whether anything serializes this struct before treating the change as purely cosmetic.

The existing tests already cover what matters. "急性胃炎の疑い" should yield head1 "2056", tail1 "8002", Doubt true and a null head2. "急性胃炎" should yield head1 "2056" with no tail. "急性亜急性甲状腺炎の疑い" should strip only the outer 急性. And a reused instance should not carry modifiers over to "胃炎". With the assertions switched to head1 and head2, the expected values stay the same, which confirms the rename changed no behaviour.